The HP gauge throws a NullReferenceException while fading its alpha whenever a unit has no boss mark object assigned. Gauges for such units should fade in and out normally. The crash breaks the gauge update for those units.

UnitHPGauge fades its slider meshes by writing m_alpha into each material color. It then checks bossMarkObj.activeSelf so it can tint the boss mark the same way. That check appears in two places, probably the fade-in and fade-out branches. Both dereference bossMarkObj with no guard. When a gauge prefab or unit has no bossMarkObj assigned, the property access throws. The fade stops partway and the exception repeats on every update.

The smallest fix is to test for null before reading activeSelf, in both places, so that an unassigned boss mark is treated as inactive. I don't want to assign a dummy object or require the field in every prefab. Not every unit is a boss, so a null reference is a legitimate state. I should also look at whether bossMark, the renderer, can be null while bossMarkObj is set. Any other reads of bossMarkObj elsewhere in the class probably need the same guard. A test should run both fade directions with bossMarkObj null and confirm there is no exception and the slider alpha still changes.